Submitting an order through the logistics service for the WSY overseas-warehouse provider (LogisticsCompanyEnum.WSYOverseas) has no working path or test today. Orders should go out as a warehouse createOrder request. The channel code carries the warehouse and shipping method joined by "&". Each order line should become a SKU plus a quantity. The provider's reply comes wrapped in XML CDATA. A success should yield the tracking number. A failure should surface the provider's error code and its URL-decoded message. Without this, orders for overseas-warehouse customers cannot be placed through the SDK.

The test fixture writes a JSON config per carrier into the config directory: SuDi, GYYT and others, each with a Code, IsEnabled, Channels and a Service block holding a SubmitUri or QueryUri pointing at the local host. There is nothing for WSYOverseas. So the first step is to add a WSYOverseas.json entry whose SubmitUri points at the local server's wsy/api path. Then the service can resolve an endpoint for the provider.

The request body is a createOrder form. It carries reference_no, shipping_method, warehouse_code, address fields, verify flags and an items list of product_sku/quantity pairs. ChannelCode packs two values, so "WH1&EXP" has to be split on "&": the first part is the warehouse code and the second the shipping method. I'm modelling the form with plain property names matching the wire format. That way the JSON serializer emits "warehouse_code":"WH1" and {"product_sku":"S5","quantity":3} directly, with no renaming attributes. I'm adding a small getShippingMethod request type as well, since the API probably needs it for channel lookup. The appKey and AccountToken auth values still need a look against how the provider expects them to be sent. The response is XML whose CDATA section holds JSON. The parser must pull out that inner JSON and read "ask". On "Success" it takes tracking_no. On anything else it reads Error.errCode and Error.errMessage and URL-decodes the message.

Edge cases include a ChannelCode without "&", which probably should fail cleanly rather than throw on indexing. Quantities must serialize as numbers, not strings, or the exact-match assertion on the items fragment breaks. The decoded message must turn "%20" into a space. Nothing in the test touches the address fields, so they can pass through from OrderInfo as-is.

The test runs a local server on port 18116 and answers two submits in sequence from a queue: a success with tracking number W1, then a failure with code 50 and "no%20stock". It pins down several things. The request path is /wsy/api. The body contains createOrder, the split warehouse and shipping method, and the serialized SKU line. The first result is successful with TrackingNo W1. The second is unsuccessful with ErrorCode "50" and ErrorMessages "no stock". Together these cover the whole round trip: config, request shape, CDATA unwrapping, and error decoding.